In the Sign page, the signature preview's font size falls to zero whenever the font size box holds text that is not a number, or a value of zero or below. The preview then has nothing usable to draw. A sensible fallback size should be used so the preview keeps rendering readable text.

The font size property on SignPage takes the hovered dropdown item if there is one, otherwise the typed text, and parses it with float.TryParse using the current culture. When parsing fails, TryParse leaves the value at 0 and the property returns that. A typed "0" or a negative number also passes straight through. Anything drawing with that size probably renders nothing, or may fail outright. I want the property itself to normalise the value, so every caller gets a positive size.

I'll check the TryParse result and treat any result of zero or below as invalid, then return a fixed default of 12 held in a named constant next to MetadataTextBoxWidth. The hovered-item-over-text precedence and culture-dependent parsing stay as they are. I'll update the comment to match. A test should pin that empty text, garbage text, "0" and a negative value all give 12, while a valid typed or hovered size is returned unchanged.